The Lua binding wrapper for LoginModel names its local variables in ways that hide what each argument is. Nearly every setter reads its argument into something called iD, the guid and charid arguments to SDKContent sit in locals called time and sign, and two field setters need comments to warn that the variable name points at the wrong field. This makes the wrapper hard to check against LoginModel and easy to misread when wiring new Lua calls. Please give every local a name that says what it holds, with no change to how Lua calls behave.

Each function in this wrapper reads its arguments off the Lua stack into locals and forwards them to a LoginModel method or field. The arguments are read in a fixed order with fixed types: luaL_checknumber truncated to int, tolua_checkint64 for the two 64-bit values in SDKContent, and CheckString for strings. The reads are correct, but the names are not. SetSeedId, SetSignType, SetSeed, SetToken and SetPName all take a string called iD. SplicingContent calls its ints levelunused and svridunused even though they are forwarded. SDKContent's locals are puid, time, sign, serverid, level and guid, which do not describe the values. Two field setters carry comments saying the local is named seed_id or guid_id while the code writes LoginModel.seed or LoginModel.pid.

I see no functional bug here. The problem is that the names mislead anyone who compares the wrapper with LoginModel. A comment that exists only to say "ignore this variable's name" is a sign the name should change. For each binding I pick a name for what the value is: pid, seed_id, signType, seed, guid, token, pname and uid for the setters. In SplicingURL I use baseUri, getType and url. SplicingContent gets getType, acount, pid, language, seed_id, password and vcode. SDKContent gets itemID, guid, charid, pid, language, gateway, amount, pay_amount and dataString, and the result local becomes content. These probably mirror the parameter names on LoginModel, including the spelling acount, and I still need to check them against its signatures before settling on them. Matching them makes the wrapper easy to compare with the model. Once the setters for seed and pid use those names, both warning comments can go. The SDKContent comment that lists the trailing defaults also has to use the new names: amount and pay_amount default to 0 and dataString to an empty string. The int64 comment has to say guid and charid.

I could leave the names alone and only add comments, as the file already does in two places. That leaves every other misleading name in place and adds more text to maintain, so renaming is better. I am also not touching the numeric handling. The truncation and int-range notes stay as they are, because changing conversions would change behaviour that Lua scripts may depend on.

Some spots need care. In the seed, guid, token, pname and pid field setters the local has the same name as the LoginModel field. That is fine because the field is always written as LoginModel.seed and so on, never unqualified. The overload branches in SplicingContent and SDKContent keep their numeric suffixes, such as getType2 and content3, so each branch stays clearly separate. The argument order into SplicingContent and SDKContent has to stay exactly the same. With this many same-typed ints and strings, a rename that also reorders something would still compile, so I compare each call's argument order before and after.

No other file needs to change, since the names are local to each function and nothing outside the wrapper can see them. The argument counts, type checks and error paths for counts outside 4 to 7 or 6 to 9 stay the same. Return counts and the pushed values, including lua_pushinteger in GetPIDWithAccount, are also unchanged.

A test should pin down that behaviour is unchanged. For each overload count of SplicingContent and SDKContent, the values given in each stack position should reach LoginModel in the same position. The 6- to 8-argument SDKContent calls should still get 0, 0 and an empty string as defaults. The seed setter should still write LoginModel.seed and the pid setter LoginModel.pid.